In the class management page, both `buildTerm` and `buildGrade` put their dropdown list into a StringBuilder named `strLoginTermList`. The name matches neither method's purpose and makes the code confusing to read. Each builder should be named for what it actually holds, with no change in behaviour.

`buildTerm` builds a `SOLLAZO_Term_BLL`. `buildGrade` builds a `SOLLAZO_Grade_BLL`. Each passes `bll.GetDwData()` and a StringBuilder to `JW_Common.StaticOper.FillSBDWList` with `true`, then returns the builder's string. Both call their builder `strLoginTermList`. The name probably came from copying code meant for some login-term list. For the grade method it is flatly wrong, and even for the term method the "Login" part means nothing. I will rename the local to `strTermList` in `buildTerm` and `strGradeList` in `buildGrade`.

The variable is local to each method, so nothing outside the methods refers to it. The generated markup and return values stay exactly the same. This fits the other naming cleanups in the same pass, such as `attributes` and `nodeType`. A rename has no edge cases. The check is that the page still compiles and that the term and grade dropdowns render with the same options.